Any connected peer can send a teleport request (opcode 100) and move a logged-in player to another world and zone, even a game client with no zone behind it. Teleports should only be accepted from a peer that has registered a room as a zone server. Any other peer should get an Unauthorized response, so clients cannot move players on their own.

Today HandleTeleportRequest deserializes the TeleportRequestPacket, looks up the user by username and goes ahead with the move. It never asks who sent the message. The legitimate caller is GamesRoom.TeleportPlayerToAnotherZone running on a zone server. A cheap way to recognise that caller is to check whether the sending peer owns any room in RoomsModule.GetAllRooms(). This uses existing state and needs no new credentials or permission flags. If the check fails, I respond with ResponseStatus.Unauthorized and return before deserializing anything. I still need to look at what GetAllRooms returns and whether a linear scan over it is fine at our room counts. It probably is.

The integration test has to change with this. Its test peer sends opcode 100 directly, and that now gets refused. First the test should assert that the teleport is Unauthorized while the peer has no room. Then it registers a room through opcode 32006, with the region and zone-name properties set. After that, the same teleport should succeed. The existing checks on the access packet from 102 stay as they are.